Several UI test files each drive File > Open in their own way: they set the open panel's URL in a modal handler and then click the "Open..." menu item. One file keeps a private helper for this, and others repeat the two steps inline, sometimes building the URL by hand. The tests should open a return file the same way everywhere, through one shared step next to the other common driver helpers. That keeps the tests consistent and means a fix to the open behaviour is made in one place.

This test file has a private static Open(main, path). It registers a Modal handler that casts the panel to NSOpenPanel and sets its Url from NSUrl.FromFilename(path), then calls Menu("Open..."). The validate, print, and NETFILE tests all call it. Other test files do the same two steps inline. One loops over two paths, and another builds its URL with "file://" plus the path instead of FromFilename. The duplication and the differing URL construction are the problem.

I'm moving the helper into the shared driver class next to Menu, as public static OpenFile, and giving it the same body. The new name is less generic than Open, so it is less likely to collide with other members once it is shared. I'm fully qualifying MonoMac.Foundation.NSUrl there, since I'm not sure that file imports Foundation. In this file the private Open goes away and every call site becomes OpenFile(main, path). Behaviour stays the same for these callers. The print loop still skips opening when the path is null. The inline copies elsewhere get replaced as well. The one that used new NSUrl("file://" + file) will now go through FromFilename, which should resolve to the same file URL for an absolute path. I'd still check that the save-as test keeps passing.

OpenFile takes main but doesn't use it. I'm keeping the parameter so the signature matches the existing call sites, and it may be useful later. No new tests are needed. The existing validate, print, NETFILE, and save-as tests should keep passing unchanged, and that shows the shared helper opens the intended return each time.